The file downloader fails when a server sends no Content-Length header, as happens with chunked transfer encoding. Such downloads should succeed, report an Ok status and write the file intact. There is no test server that can reproduce this today, so the case goes untested.

The test FolderServer serves files from its Root through an HttpListener. It always sets ContentLength64 to the file size before writing the bytes. Because of that, every response it sends carries a length, and a client that breaks without a Content-Length header is never exercised. I want the server to be able to answer the other way too. I'm adding a public Chunked switch. When it is set, the server turns on SendChunked instead of setting ContentLength64. The default path stays exactly as it is, so existing tests are unaffected. The write of the data itself does not change. The 404 branch does not change either.

The downloader side needs matching work. It currently uses long.Parse on the header and divides by the length, so it should tolerate a missing header and report 0% progress instead. It also needs to set Status to Ok and return true. A test should switch Chunked on, serve a small text file, and then assert three things: the status is Ok, the contents match, and a missing file still gives HttpError.